Some local variable names in Level are misleading. The bush scale factor is called "second". The animal roll is "animalchance", which differs from the field animalChance only by letter case. Rename them so readers can tell what each value means and stop confusing the roll with the odds it is drawn against.

In the bush placement code, a random value between 0.5 and 1 is stored in a local called "second". It is then used for both the x and z scale, so each bush stays round in plan view while its height varies on its own. The name says nothing about that. In NewAnimal, the local "animalchance" holds the result of Random.Range(0, animalChance), and a zero result spawns an animal once the game has started. Having the field and the local differ only in case invites mistakes when editing. I'll rename them to bushWidth and animalRoll.

This is a rename only, so behaviour must stay identical. The same Random.Range calls run in the same order, the same x/z sharing holds, and the same zero check applies, which keeps random sequences unchanged. Game is getting similar renames of locals, so the changes belong together. No saved-data keys are touched. A test mainly needs to confirm that the project compiles and that a seeded run places bushes and spawns animals exactly as before.